After edge routing, when a link's temporary shape is switched back to its original one, the restored link doesn't reliably keep the route that was just computed. It should follow the same control points without being re-derived, so routed diagrams come out exactly as laid out.

In the loop that restores link shapes, the code clones `link.ControlPoints` into `cps`, sets `link.Shape = sh`, and then calls `link.AssignOrthogonalPath(cps)`. That call is meant to rebuild the restored shape from the saved cascading path. It probably recomputes an orthogonal path rather than taking the points as given, so the final route can drift from what routing produced. Assigning the path may also trigger the link's usual change handling. I want to lay the saved points onto the link for the restored shape directly and quietly, so I'll switch to `SilentSetShape(sh, cps)`. That passes both the shape and the points together. I'll keep the `link.Shape = sh` assignment before it and update the comment to match. Where that method is defined still needs a check to confirm it uses the points as-is.

Separately, the routing statistics call changes from `stats.Update(obstacles, graph)` to `stats.Collect(...)`. This probably follows an API change in the statistics type elsewhere, and that type has to offer the new name. A test should route a graph whose links cascade, then assert that each restored link has its original shape and exactly the control points from before the restore.